XML round trips of the VSC contract model lose or reject data. An Advertising item written into a BroadcastList, or as the broadcast of a calculation result item, cannot be read back, even though it is written with Type="Advertising". Reading a CalculationResult drops its AnalysisType, which comes back as the default value. When FactDefinitionValues is missing, the error message names "FactValues" instead. Every type the model writes should read back intact, AnalysisType included, and errors should name the element that is actually missing. Saved lists and results must survive a save and reload unchanged.

Reading a list item or a calculation result item starts from the Type attribute to pick the concrete class. Both places check only for Broadcast and TimeSegment, and any other name falls through to the unknown-type path. Advertising derives from Broadcast, and WriteXml writes it with Type="Advertising", so both switches need an Advertising branch. That one gap is enough to make Advertising impossible to read back, but fixing it shows a second problem in the subclass read itself.

Broadcast.ReadXml calls the base read, reads ProgramId, and then always calls ReadEndElement. Advertising.ReadXml calls Broadcast.ReadXml first and then reads its own fields, ending with PriceGroup, AdvertisingHour and BlockNumber. Those fields sit inside the same item element after ProgramId. So the unconditional ReadEndElement in Broadcast runs while the reader is still on Advertising's first field and cannot succeed. Advertising's own ReadEndElement then assumes one level has already been closed. The nesting is inconsistent both ways.

One fix would be to stop Broadcast from closing its element and give that job to every caller and subclass. But Broadcast is read directly in several places, and those places rely on it closing its element. Instead, I will record reader.Name before calling the base read. After ProgramId, Broadcast closes the element only if the reader is on an end element with that recorded name. A plain Broadcast behaves exactly as it does now. For Advertising, the reader is still on the next field, so Broadcast leaves it alone and Advertising's existing ReadEndElement closes the item's own element. Its comment about closing an extra level no longer holds and goes away. A virtual hook for the subclass fields would also work, but it is more machinery than this one case needs.

CalculationResult.ReadXml jumps to the Reference descendant, so the AnalysisType that WriteXml writes first is skipped. I will change it to find AnalysisType instead, parse it with Enum.Parse, and then read Reference by name. Reference is currently read with the unnamed ReadElementString, so reading it by name enforces the documented order. The not-found error should then name AnalysisType. Existing documents should still load, because WriteXml has always written AnalysisType first. One edge case remains: an unrecognised enum string makes Enum.Parse throw its own exception rather than an XmlException. The null-coalescing fallbacks are still dead code, since ReadElementString never returns null, and the comment already says so.

The FactDefinitionValues error currently formats its message with "FactValues". It should use the name of the element it actually looks for. The stale comments describing each of these defects should go once the behaviour is fixed.

Tests should pin these down. First, a BroadcastList holding a Broadcast, a TimeSegment and an Advertising should round-trip with the same types, titles, station, date and start time. The Advertising's ProgramId, RateClass and BlockNumber should survive, using non-default values substituted into the XML so they are really read. An empty list should still read back. Second, a CalculationResult with a non-default AnalysisType and an Advertising item should round-trip. Finally, tests should check the exact messages for a missing FactDefinitionValues, a missing AnalysisType, and an unknown type name, so each error names the correct element or type.